In the language-filter lookup of CheckCharsetOfString, a local variable holding the length of a filter's language code is named m_chars, which reads like a member field. It should get a local-style name so readers don't mistake it for class state. Behaviour must stay exactly the same.

The lookup walks m_langFilters with a do loop. For each entry it stores m_langFilters[i].m_lang.Length in a local called m_chars and sets found when lang.Length equals it. On a match it compares characters case-insensitively with Char.ToUpperInvariant, starting at j = m_chars-1 and running while j+1 > 0. The m_ prefix is the class's convention for fields, as in m_langFilters and m_lang, so m_chars suggests shared state when it is only a per-iteration length. That is easy to misread.

I'm renaming it to nChars, which fits the n-prefixed counts used elsewhere in the project, such as nOutPairEnd and nInSeqEnd. The rename has to cover all four places: the declaration, the assignment, the length comparison and the starting value of j. Otherwise the code won't compile, or one use keeps the old name. I'm leaving the loop bounds and comparisons alone. No new test is needed beyond what already exercises this lookup, but existing matches, including case-insensitive ones and mismatched lengths, should still give the same result.